When a setup package download fails, the partial or empty file stays in the data folder under the package's name. A later attempt then sees the file and reports the package as already downloaded instead of retrying. A failed download should leave no file behind, so that a retry tries the download again.

DownloadSetupPackage raises PackageAlreadyDownloadedException when the target file already exists. It then downloads with downloader.Download straight into package.FilePath. If downloader.Error is set, it throws InvalidOperationException, but whatever the downloader created at that path stays there. The next call finds the file and takes the "already downloaded" branch, so the broken package looks valid. The simplest fix is to call File.Delete on package.FilePath before throwing. File.Delete does not complain when the file is missing, so it also covers a downloader that failed before creating anything. I could download to a temporary name and rename it on success, but the existing flow and the Downloaded check depend on the final path. Deleting on failure keeps the change small. I also update the summary to state this guarantee.

The test points the upgrade handler at a package entry that cannot be served. It should check three things: the first DownloadProductFullSetup call throws InvalidOperationException, no file exists at DownloadedProductFullSetupFilePath afterwards, and a second call throws the same download error again rather than the already-downloaded one.